The communication code still carries leftovers from older C# idioms. These include throwaway DateTime locals declared only to receive an out value from Ask. We want the file brought up to current language style so it reads cleanly, with behaviour left unchanged.

In the follow routine, two places call this.Ask with an out DateTime that nobody reads. One is the in-position polling loop after Thread.Sleep(InPositionPollMs). The other is the closing StreamData frame sent when !this.MotorEnded. In both, a separate `DateTime at;` is declared just to satisfy the out parameter. A discard (`out _`) says plainly that the timestamp is ignored and drops the dead local. Inline `out var at` would leave the same unused name behind. The Ask call, its arguments and the handling of its reply stay exactly as they are. That includes the speed-mode 0 in the closing frame and the null-reply refusal with FollowEnd.NoReply.

This is part of a wider tidy-up across the namespace. It removes redundant nullable casts in conditionals, explicit .Invoke calls, a Func<int> cast that target typing no longer needs, and copied locals such as captured and tasks. None of these should change compiled behaviour. Existing follow tests should pass untouched, and no new test is needed beyond confirming the build and that polling and the closing-frame send still run as before.